When the logging result form runs under Mono, rows in its result grid are drawn too short, so text is likely clipped. Also, selecting the first error row leaves the first row highlighted as well. Rows should be readable and only the error row should be selected.

The designer code sets gridLoggingResult's RowTemplate.Height to 18. Under Mono's font rendering that height is probably too small for the row text, so text is cut off. I'll raise it to 21, which should fit the text under Mono and still look fine under .NET. The grid stays read-only, with full-row selection and no row headers, so only the row height changes. Letting rows autosize is another route, but a fixed template height keeps the grid's behavior predictable, so I'm keeping that approach.

The companion code in the form sets Rows[m_topErrRow].Selected = true when m_topErrRow is not -1. Under Mono the grid keeps the first row selected, so two rows end up highlighted. I'll call ClearSelection before selecting the error row. A test should check that only m_topErrRow is selected afterwards, including when that index is 0. It should also check that nothing changes when m_topErrRow is -1.